The table adapters need commands whose parameters follow the @names in their SQL text. Today each adapter declares every SqlParameter by hand for every query, which is tedious and error-prone. I want one shared way to build a command from its text with its parameters already in place, ready to be filled from a model.

The base adapter class already builds data adapters and has a helper that sets each @X parameter of a command from the model's property X. Neither of these gives the command its parameter list, so every query a subclass keeps, such as those the EventHistory adapter stores in its command collection, would need its parameters written out by hand. I am adding a protected static helper. It takes the command text and a connection, finds every @word in the text, and adds one SqlParameter per distinct name in the order they first appear. It uses Contains to skip a name that appears twice.

I am matching on the text rather than keeping declared lists because the text is the single source of truth. The existing setter already resolves parameters by name, so the names are all that matters. There are edge cases. A name inside a string literal or a comment still gets picked up. So does an @@ system variable, which probably matches as the parameter "@ROWCOUNT" or a similar name. Each parameter starts with a null value, so it must be filled before the command runs. A test should cover text with a repeated name and check the ordering and the lack of duplicates.